The saved-time code in the ads timing class, and the similar battle-time loader, parks values in throwaway locals just to return or assign them on the next line. Tidy this so the code reads more directly, with no change to what these methods return or store.

Right now NextShownableTime builds a DateTime `v` from preShownTime.AddMinutes(LimitMinutes) and then returns `v - DateTime.Now`. Load reads the string under PreShownTimeKey, converts it with Convert.ToInt64 and DateTime.FromBinary into a local `time`, then copies that into preShownTime. The battle loader does the same with `timeKey`. None of these locals is used again, so I fold each expression straight into the return or assignment. I could pull the shared parse into one helper, since both classes parse a ToBinary string the same way, but that adds an API across classes for two lines, so I keep it local.

Behaviour must not move. The order of evaluation stays the same: AddMinutes first, then DateTime.Now. With no saved key, preShownTime is still DateTime.MinValue, so the result is still far below zero. A string that does not parse as a long still throws from Convert.ToInt64, as before. A test should cover both points. First, with no key set, NextShownableTime is negative. Second, a value written with ToBinary and loaded back gives the same DateTime. Other files in this change probably only need a similar look.